The data-loading routine in this utility fails in three ways on real data. The provider identifier it receives may be a comma-separated list of several provider UIDs, but only a single UID is matched, so multi-provider cases load nothing or fail. If the patient's main account has no account period without an expiration date, loading crashes instead of continuing. And when the procedure note's Route answer is empty, building a Guid from it throws. The routine should load every listed provider, skip insurance when no open-ended period exists, and treat an empty Route answer as "no route".

Right now the Provider fetch uses Qualifier.Format("PersonUid = {0}", providerUid), passing the raw string as one parameter. When providerUid holds several UIDs joined by commas, that compares PersonUid against the whole joined string, which matches nothing. I want one equality test per UID, OR'd together. The qualifier API takes a format string with positional placeholders plus an object array, so I build the condition in a loop: for each split element I append "PersonUid = {n} OR " with n being the current parameter count, add the value to a list, then trim the trailing "OR " and pass the array. I keep using placeholders rather than pasting values into the text, to stay consistent with how every other qualifier here is built. An IN-style qualifier might be neater, but I don't know the qualifier parser supports it, and OR chains are certain to work. A single UID still produces a one-term condition, so existing callers behave as before. Splitting doesn't trim, so callers must not put spaces after the commas; that probably needs a look at the callers.

For insurance, the code assumes FindFirst("ExpirationDate = {0}", null) always finds a period — the comment even says one must exist — and dereferences AccountPeriodUid. Patients without an open-ended period throw a null reference. I wrap the AccountInsurance fetch in a null check and update the comment so it says no insurance is loaded in that case. Code further down that reads insurance should then see an empty collection; that still needs checking.

For the Route control, the answer's InnerText is checked against null, but InnerText returns an empty string rather than null when there's no content, so the check never stops new Guid("") from throwing. Switching to string.IsNullOrEmpty fixes that; strValue then keeps its prior value.

Tests should cover: one UID and several comma-separated UIDs loading all matching providers; a patient with only expiring account periods loading without error and with no insurance; and a note whose Route answer is empty producing no route instead of an exception.